The hand-maintained protobuf serializer wraps every unsigned and signed 64/32-bit field write in an explicit cast before passing it to the writer. This affects roleid, money, channel_id, nationality, sex, id, idx, dbid, tarID, check and kpi_value. The casts add noise. Worse, they would quietly reinterpret a value if a property's type ever changed, such as a signed id passed through a ulong cast. The writes should take each property as it is, so that a type mismatch fails to compile instead of producing different bytes. The wire output for existing messages must stay exactly the same.

Every varint write in this serializer has the same shape. It checks the Specified flag, writes the field header with WireType.Variant or SignedVariant, then calls ProtoWriter.WriteUInt64, WriteUInt32 or WriteInt64 with the property wrapped in an explicit cast. This holds for the role, friend, room and KPI messages alike. The casts are (ulong) on roleid, money, id, idx, dbid and tarID, (uint) on channel_id, nationality, sex, check and one id, and (long) on kpi_value.

When a property already has the target type, or one that widens implicitly to it, the cast does nothing at runtime. It does change how type mistakes show up, though. An explicit (ulong) on a long or int compiles without complaint and turns a negative value into a huge unsigned one. A (uint) on a ulong truncates without a word. So the cast makes the code say less than it could. It hides any disagreement between the property type and the writer the field was registered with. That is the part I want to fix.

I will drop the casts and pass each property straight to the writer. This is better than rewriting the casts as checked conversions or adding range guards. The calls then compile only when the property type converts implicitly to the writer's parameter. A type change that could lose data becomes a build error at the exact line. I'm leaving the field headers, field numbers, wire types and Specified checks alone. That includes the comment pointing out that channel_id is field 5 in one message and field 8 in another. I'm also keeping AppendExtensionData and the string and list branches as they are.

The edge cases are about types, not values. If a property going to an unsigned writer is currently declared signed, or is wider than the writer takes, the build will fail after this. That is the point, but it means I have to build and look at each flagged declaration instead of putting a cast back. kpi_value needs a closer look. It goes out as SignedVariant, so the zigzag encoding described in its comment applies. If the property is an int, implicit widening to long keeps the sign just as the cast did, and the encoded bytes stay the same. For a uint going into WriteUInt64, widening gives the same value as the old cast.

Nothing else in this file should need to change. I should still check the matching read paths for the same properties. They probably assign from ProtoReader calls, which may cast as well. Tidying those would be a separate step and isn't needed to keep the output stable. If the message classes come from .proto definitions, the property types there are the real contract, so any compile error should be settled against those definitions.

Tests should confirm the bytes don't move. Serializing a message with roleid 300 should still produce the header byte 0x08 followed by 0xAC 0x02, as the existing comment says. I'd round-trip each affected message with ordinary values and with boundary values: zero, the maximum uint and ulong, and a negative kpi_value. Then I'd compare against bytes captured before the change, so the serialized form is pinned down exactly and not just the property values that come back after a round trip.